Bendable has three related bugs. First, scaling a selection with several highlighted meshes makes the pending scale grow once per mesh instead of once per scale operation. Second, adding a node whose mesh is already a child adds that mesh again, which duplicates geometry. Third, when a joint is inserted onto a line, the endpoint widths for the new branch connections come from the bendable's own first and last nodes rather than the line's endpoints. The result is wrong sizes and duplicated children, so each of these needs correcting.

In the scaling routine, the loop over highlighted child meshes calls ScaleBy on each mesh and also multiplies pendingScale by deltaX inside the loop. With two highlighted meshes and a delta of 1.2, pendingScale becomes 1.44 even though every mesh was scaled only by 1.2. The intended meaning, per the existing comment's example of 1.2 then 1.5 giving 1.8, is one accumulation per scale call. So I move the multiply after the loop and reword the comment to say "once per call". I should check what happens when no meshes are highlighted. After the move, pendingScale still changes in that case, and I'd like to confirm that callers accept this.

AddNode already guards the Nodes() insertion so a node is added only if missing. The node's mesh, from pww(), is added to GetChildren() unconditionally apart from a null check, and the doc comment on adtv openly admits this. I add a Contains check against GetChildren() and update the comment to match. This is linear in the child count, which is probably fine here.

When a joint is inserted on a line, distanceStart and distanceEnd are computed with line.GetEndpointWidth(Nodes().First()/Last()). Those are the bendable's nodes, but the connections are built to line.GetPoints().First()/Last(). I switch the width lookups to the line's own points so each width matches its connection. Tests should cover three things: scaling with two highlighted meshes yields pendingScale equal to deltaX; calling AddNode twice leaves one mesh child; and inserting a joint on a line that doesn't start at the bendable's first node gets widths from that line's endpoints.